When a print to the Bluetooth printer fails and the retry path kicks in, the retry does not work reliably. It re-sends through the old port object and then writes the whole label again in one large block. That can fail or duplicate output on larger jobs. The retry should talk to the freshly paired printer port and deliver the job once, paced the same way normal printing is.

Right now, the first try block on the retry path takes `tekst` as ASCII and pushes it through the existing `port` in 16 KB slices from a MemoryStream, sleeping 100 ms between slices. Any exception it throws is swallowed. The next block then opens the port if needed and writes the entire `bufor` in a single `port.Write`. So the payload can go out twice, and the first send uses a port object that still points at the pre-retry connection. The single large write in the second block is also what the pacing exists to avoid. The comment above the block says plainly that the chunked send runs first, errors are ignored, and the whole payload is written again.

My plan is to make the first try block build the port instead. It becomes `new SerialPort(Parametry.BTPrinterPort)` with a baud rate of 115200, an 8 KB write buffer and a 10 s write timeout. The second block keeps its open step and moves to the chunked, paced loop, so data is sent once. I still need to check whether the old `port` is closed or disposed before it is replaced. A test should confirm the retry writes the payload exactly once, on the re-paired port, in slices with delays between them.